The background threads that build static copies of pages stop for good when anything goes wrong while one page is handled. A destination path without a slash, a directory that cannot be created, or an exception from the HTTP fetch ends the thread. No later page is generated, and nothing useful is logged. Each failure should be logged with the page's source so it can be traced, and the threads should keep working through the rest. Also, a page that succeeds on its first fetch should count as finished, just as a successful refresh does.

There are two loops here. The first takes entries off m_NeedStaticQueue, marks them HaveStart, and builds the URL from the configured Domain plus Source. It derives the target directory by cutting Destination at its last "/", creates that directory if needed, and calls HttpUtil.GetHttp. On success it sets IsAtOnceFinished and writes the entry back to m_StaticHash. On failure it re-enqueues the entry, clears HaveStart, sleeps 10 seconds and continues. The second loop refreshes pages. It clears IsFinished first so the dynamic URL is used meanwhile, then runs the same path-building and fetch. On success it sets LastUpdateTime and IsFinished; on failure it sleeps 10 seconds.

Neither loop guards any of this. If Destination has no "/", LastIndexOf returns -1 and Substring throws. Directory.CreateDirectory can throw on a bad path or missing permissions. GetHttp may throw too, depending on how HttpUtil handles errors, which I still need to check. Any such exception leaves the loop and ends the thread. From then on nothing is generated or refreshed, and nothing in this code logs why.

I'll wrap most of the per-entry body of each loop in a try: URL building, directory creation, logging and the fetch. The catch logs "TopicListStatic:" with the Source and ex.ToString(). I could validate Destination up front instead, but that covers only the Substring case and misses IO and HTTP failures. A catch around the whole thread body would also keep the thread alive, but it loses the per-entry context, and restarting the loop from the top is harder to reason about. Catching per entry keeps the failing Source in the log line, and each loop then goes on to its usual one-second sleep. The sibling static manager is getting the same treatment: its path preparation moves inside its try, and its bare catch becomes one that logs "StaticManager:" plus the source. That keeps the log prefixes consistent across both classes.

The second fix is small. In the first loop a successful fetch sets only IsAtOnceFinished. Going by the refresh loop's comment, IsFinished decides whether the static file is served or the dynamic URL is used. So a page generated once probably stays on the dynamic path until its first refresh. Setting IsFinished alongside IsAtOnceFinished on success makes a first fetch behave like a refresh.

Some edge cases need care. In the refresh loop IsFinished is cleared before the try, so after an exception it stays false and the dynamic URL keeps being used. That matches what the comment says for a failed fetch. In the first loop, an exception skips the re-enqueue branch, so the entry is not put back on the queue there. It is only logged, and HaveStart stays true in the hash. I want to look at how the rest of the class treats entries in that state before deciding whether a follow-up is needed. The failure branch's `continue` still sits inside the try and behaves as before. The catch uses Log.Info like the surrounding code, so the messages end up in the same place as the existing trace.

For tests, the key case is a Destination with no slash in the queue ahead of a valid one. The thread should log the exception with that Source and still generate the valid page. The same goes for a fetch that throws. A successful first fetch should leave both IsAtOnceFinished and IsFinished true in m_StaticHash. A refresh that throws should leave IsFinished false, and the loop should keep running.